The host program that stands in for Unity can only boot the plain scene from a streaming assets folder. It cannot run the first-run path, where the app package (a zip holding assets/pkg.7z, as on the phone) is unpacked through the decompression panel. The platform tests build that panel themselves, so what they cover is not what the host runs. The host should accept the app package on its command line and build the same boot scene the tests use. A start with no frame count should also end by itself when the first load fails, not tick forever.

Today the platform test's static Boot() builds its own scene: a disabled AppDataDecomper with Tips, Progress and Progress1 objects, then a disabled LoadingFirst pointing at it, then PlayMovie handing on to it. The test sets Application.dataPath to the apk before calling it. Program.Main builds a similar scene by hand but without the decomper, and StartTests has a third copy. So there are three boot scenes, and the one with the unpack panel lives only in a test. That means the host can never exercise the first-run unpack.

I want one public Program.Boot(streamingAssets, package) that owns the scene. When package is non-null, it sets Application.dataPath and attaches the decomper as LoadingFirst.decomper. The tests then call it directly. It returns the LoadingFirst, so the platform test reads .decomper from it. Its Boot becomes an instance method taking the package path, because it needs the assets field. The test stops assigning Application.dataPath itself and only builds the zip at that path.

Main's optional arguments become ambiguous once the package is added. I'll treat any integer argument as the frame count and anything else as the package path, which goes through Path.GetFullPath. A package named only with digits would be misread, but that is unlikely. The frame loop should also stop once LoadingFirst.errorMsg is set. Otherwise a run with no frame count and a missing main.lua never returns.

StartTests should pin this down: Main with only the assets folder must finish within a timeout and return 1, both for a missing entry script and for one that raises. The platform tests should still see a first boot that unpacks and a second boot that leaves the decomper disabled.